The offline installer reports a successful install even when Windows Installer fails. The step that runs the main package with msiexec marks itself successful whatever happens, so if the package is missing or broken, the wizard still ends with "Installation is completed." and the user thinks the product is installed when it isn't. The install should be judged by msiexec's exit code. A normal success counts, and so does success that needs a restart. Any other result should end in the wizard's error message. A test should drive the interactive wizard through a failing package and show that.

Today the second install step starts msiexec, waits for it, then sets RebootRequiredAfterInstallation to false and Success to true without looking at the exit code. Only an exception thrown while launching the process counts as a failure. A package that msiexec rejects, or cannot find, passes as installed. The fix there is small. Success is true when ExitCode is 0 or 3010. RebootRequiredAfterInstallation is true exactly when it is 3010, since Windows Installer uses that code for "installed, restart needed". I also trace the exit code, so a failure leaves evidence in the installer log.

The harder part is the test. The existing interactive test inlines the whole wizard walk. It starts the run, finds the "Main" form, checks the licence text, ticks the agreement, clicks Install, answers the "running in the background" message box, waits for Install to go invisible, clicks btnReminder if visible, clicks Exit and waits. A failure test needs the same walk with one difference. No client is running, so no message box appears, and waiting for one would hang. I'd rather pull the walk into a private helper than copy it. The helper takes the run and a clientRunning flag and returns the progress texts. The existing test then calls it with clientRunning true and keeps its assertions unchanged.

One detail in the helper matters. The progress list fills from a TextChanged handler on the UI thread, and clicking btnReminder may change the label again. So I copy the list inside the OnForm callback, on the UI thread, before pressing Next. The returned list is then a stable picture of what the install itself showed, with no race against the form thread.

The new test deletes SoldaTo.Installer.msi from the run's files folder, which is the simplest way to make msiexec return a nonzero code without touching anything else. Then it drives the wizard with clientRunning false. It should pin down three things. First, the log contains "/i SoldaTo.Installer.msi", which proves msiexec was really invoked and the failure did not come from some earlier check. Second, "Installation is completed." never appeared in the progress. Third, the last progress text starts with "Unexpected error!". I'm assuming that is what the wizard shows when a step returns failure, and I still need to look at how the wizard handles a false Success to confirm that exact wording. The wait for Install to become invisible also assumes the error path hides that button. If it doesn't, the test would time out rather than pass quietly, which is at least a visible failure.

Edge cases: a 3010 result must not turn into an error, and the reboot flag should now carry it to wherever the wizard reads it. That handling probably deserves a look, because until now it was always false. The happy-path test still passes a real package, so it keeps showing that exit code 0 leads to "Installation is completed.".